The event provider for the serial port sniffer looks up its connection point using a hard-coded sixteen-byte table. Nobody can tell by reading it which interface it names, and it will silently drift if the event interface's ID ever changes. The add handlers are also cluttered with pointless casts to object and a redundant cast of the found connection point. I want the lookup to name the event interface directly and the repeated subscription code to read plainly. Behaviour must stay exactly the same: the same connection point, the same cookies, the same sink list.

Init builds a System.Guid from an inline array of sixteen byte literals. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, casts the returned pCP to UCOMIConnectionPoint, and then starts a fresh m_aEventSinkHelpers list. The comment says only that the bytes form the interface ID and that the Guid constructor accepts exactly sixteen bytes. Nothing in the code ties them to _ISerialPortSnifferEvents, even though that is the interface the sink helpers implement and the one whose events every add_ handler subscribes to. That link is the real problem. A reader can't check it, and a change to the interface's ID would leave this table quietly wrong.

The clear fix is to take the ID from the type itself, typeof(_ISerialPortSnifferEvents).GUID. That reads the interface's declared identity, so the lookup and the interface can't get out of step. I'm choosing this over two other options. One is to keep the bytes and write a better comment, but that still leaves two sources of truth. The other is a Guid string literal, which is the same problem with a different spelling. I will leave the byte table unread. I'll rely on the interface declaration carrying its Guid attribute, and that declaration still needs a look to confirm it's set. If it's missing, typeof(...).GUID returns a generated value and FindConnectionPoint would fail.

FindConnectionPoint takes the Guid by ref, so it has to stay in a local variable. I'll rename tmp to iid so the name says what it holds. The pCP out parameter is already declared as UCOMIConnectionPoint, so the cast on assignment to m_ConnectionPoint does nothing and can go. The ordering stays as it is. FindConnectionPoint runs before m_ConnectionPoint is assigned, so if it throws, the field stays null and the next add_ call runs Init again, as the existing comment says.

The same clutter repeats in every add_ handler: BreakReal, BreakVirtual, Timeouts, Write, Read, WriteData, ReadData, DCD, Ring, LineControl, BaudRate, Handflow, OpenClose, CTS, DSR, RTS and DTR. Each one calls Advise with helper cast to object and calls m_aEventSinkHelpers.Add with the same cast. Both parameters are already object, so the conversion is implicit and the casts only add noise. I'll drop them everywhere and keep the order intact. Advise still runs before Add, so a failed Advise leaves no helper in the list, and the cookie is still stored in m_dwCookie before the delegate field is set. The Monitor.Enter/Exit pairing and the finally blocks stay untouched. I won't fold the repeated handlers into a shared helper here, because that would widen a cleanup into a structural change.

The remove_ handlers and Dispose probably don't need changes. They use the cookie and the list, not the Guid. I'll still skim them for the same redundant casts so the file ends up consistent, but I'm only committing to the add_ paths and Init.

A test should pin down that the Guid used for the lookup equals the IID the connection point container actually exposes for the event interface. A mock container could record the Guid it receives, and the test would check it against typeof(_ISerialPortSnifferEvents).GUID. That confirms the interface declaration carries the intended attribute. A second test should add a handler, raise an event, remove the handler, and check that Unadvise gets the same cookie Advise returned. A third should make FindConnectionPoint throw once and check that a later add retries Init and then succeeds.